The shared element base that the Windows-style visu controls call into exposes several helpers with names that say nothing about what they do: the text-margin lookup and apply steps, the "does this client need an update" check, the begin/end input-handling hooks, the region-dirty check, the state-equality check and the visu-mode getter. Anyone reading a control's paint, update or input code has to jump into the base class to learn what each call means. These helpers should carry descriptive names, used the same way in every control that calls them, with no change in behaviour.

Today the base exposes methods named Dgg, jle, ald, mth, kiy, kiu, Bp and Gi, and each control uses them in the same few places. In this control's text painting, Dgg fills two ShortWrapper outputs that become TRANS3 and TRANS4. Only when one of those is greater than zero does jle adjust the region TRANS1 before DrawCharText. The update routine returns early unless ald accepts clientId against Commands.bw. Input handling calls mth before resolving the event point and kiy after the toggle is applied. The edge drawing only calls DrawRegionEdges when kiu says the inflated clip region qualifies. The state path calls ShouldRedraw only when Bp returns false. From those call sites the meanings are fairly clear: margins are fetched and applied, an update is gated, input handling is bracketed, a region is checked as dirty, two states are compared, and a visu mode is read (Gi feeds StyleVariant in the tab control).

The problem is readability, not behaviour. Every control repeats these calls, so the short names spread into the slider, tab control, spin-style control and others. Comments in those files already explain the names, as in "No update is done unless ald accepts the index against bw". That shows readers need help. I'll give the methods names that describe these roles: GetTextMargins, ApplyTextMargins, IsUpdateRequired, BeginInputHandling, EndInputHandling, IsRegionDirty, StatesEqual and GetVisuMode.

I could add descriptive wrappers next to the old methods, or use the new names in only a few controls. Either way the base would have two names for one operation, and the controls would stay inconsistent. A plain rename of the declarations, with every call site updated to match, keeps one name per operation. The compiler then catches any caller I miss. Argument lists and order stay exactly as they are. Only the method name changes at each call site.

I have to be careful not to change evaluation semantics while editing. In the slider's StatusFive branch, the condition uses a single & between the SliderConfigValue.bbs test and the state comparison. A nearby comment notes that this evaluates the comparison even when the first operand fails, so any side effects happen in both cases. The tab control likewise combines the negated comparison and ShouldRedraw with a single &. Those operators must stay as they are. I also keep the argument lists intact, since the state comparison takes five values in differing roles per control and I don't want to reinterpret them. Comments that still cite the old names (ald, Bp) will read oddly after the rename and still need a look. Other short names such as Commands.bw, bbs and qj are outside this change.

Beyond this file, the base declarations and every other control that calls these methods must be updated. That includes the slider, the tab control and the spin-style control, plus probably further controls not yet checked. A project-wide search for each old name is needed so nothing is left behind. Any reflection or string-based lookup of these names would also need checking, though I expect none.

Since nothing should behave differently, the tests should pin the existing behaviour. The update routine still returns unchanged when the update check rejects the client. The text region is adjusted only when at least one margin is positive. DrawRegionEdges runs only when the region is reported dirty. Input hooks fire before and after handling, with the computed result passed to the end hook. The slider's StatusFive path still evaluates the state comparison when bbs is nonzero. A clean build with no references to the old names confirms the rename is complete.